The light data class throws a null reference exception when any of its properties is set while it has no scene GameObject attached, for example while a light is built from saved data before it is instantiated. Calling SetFromLight in that state fails the same way. Setting a property should just store the value, and push it to the Light component only when one exists. Separately, loading a light from XML drops the third component of its position and rotation, so lights placed or aimed in 3D come back flattened. Both problems break save/load of lighting setups.

Each property setter in this class, including active, type, intensity, color, shadowType, shadowStrength, cullingMask, range and spotAngle, stores the value in its backing field and then calls go.GetComponent<Light>() to mirror the value onto the live component. The `if (lgt)` check guards against a missing Light component, but nothing guards against `go` itself being null. So any setter call before a GameObject is assigned throws. That happens when the object is populated from an XML element, because that loading code probably assigns through these same properties. SetFromLight has the same dereference ahead of its null check on lgt.

The fix is to check `go` before asking it for a component, and fall back to a null Light, so the existing `if (lgt)` and `lgt == null` checks cover both cases. I'm using Unity's implicit bool conversion on `go`, not `?.`. The null-conditional operator skips Unity's overloaded null check, so it would still call GetComponent on a destroyed GameObject. The truthiness test treats destroyed objects as missing, which matches how `lgt` is already tested. I'll write the same one-line expression in every setter and in SetFromLight. Pulling it into a helper would be tidier, but the repeated pattern keeps each setter readable and keeps the change small.

In the XML loading path, the position and rotation attributes are parsed through Engine.setting.getValFromString("Vector", ...) into a float array. Today only v[0] and v[1] go into a Vector2, which then converts implicitly to the three-component field with z set to zero. That explains the flattened lights. I'll build a Vector3 from v[0], v[1] and v[2]. This assumes the saved string always carries three components. If older files stored only two, indexing v[2] would throw. The writer side, and whatever getValFromString returns for short input, still needs a look to confirm three values are always present.

Tests should cover four things. Constructing the object with no GameObject and setting every property must not throw, and must keep the values in the fields. With a GameObject that has a Light, each setter must still update the component. With a destroyed GameObject, setters and SetFromLight must not throw. Loading an element whose position and rotation have nonzero third components must return those values intact.